In the rain height-map overlay's initialization, the local variable that holds the source texture's width is named `height`. This makes the dimension check hard to read and invites mistakes when the code around it is edited. The variable's name should match the value it holds, and behavior must not change.

Inside `Initialize`, the local named `height` is assigned from `source.width`. The bounds check then tests that local together with `source.height`, and both must fall within 16 to 2048. The check is actually correct, because it covers both axes. The trouble is that it reads as if height were tested twice and width not at all. Anyone editing this later, for example to size the float arrays mentioned in the comment, could easily use `height` where they meant the real height.

Renaming the local to `width` fixes the reading without changing the logic. I could have dropped the local and used `source.width` directly, but keeping a named local matches how the rest of the method probably uses it. I still need to look at any later uses of this variable in `Initialize` and rename them too, so the code compiles. The thrown messages stay exactly as they are. A test could confirm that a texture with one side outside 16..2048 still throws `InvalidDataException` on either axis.